XMP date parsing breaks when a time has hours and minutes but no seconds and is followed by a time zone, as in "…T04:05Z" or "…T04:05+01:00". The zone marker is lost and part of the offset gets read as seconds. Such dates should parse correctly, with no seconds and the zone kept.

After reading the minutes, the parser always drops three characters from `rest`: the two minute digits plus whatever comes next, assumed to be the ':' before seconds. When seconds are absent, that third character is the 'Z' or the '+'/'-' of the zone. The next block then sees a non-empty remainder and reads its first two characters as `date.Second`. For "+01:00" that means "01" becomes the seconds, and the zone check that follows never sees its sign. The root cause is that seconds are assumed to exist whenever anything follows the minutes.

I'll make the minutes step consume only its two digits. Seconds will be parsed only when the next character is ':', taking the two digits after it and dropping those three characters. That way '.', 'Z' or a sign stays at the front for the later checks. Tests should cover minutes followed by 'Z', minutes with a positive and a negative offset, full seconds with fractions and a zone, and a bare "HH:MM".